If I fire, then reload straight away, I can shoot again before the reload finishes: the shot's cooldown ends partway through the reload and unlocks the trigger. A reload should keep the weapon locked until it is done. Two smaller issues: automatic fire can keep running after the firing screen is turned off, and the green-tinted casings probably leave their material copies behind after the casing itself is destroyed.

Each shot sets isCanShot to false and starts an Observable.Timer for weapon.timeShot that sets it back to true. The subscription goes into disposobleTimersGame, but nothing else keeps it. The reload path also sets isCanShot to false and probably re-enables it later, when the reload ends. If a shot's cooldown is still pending when the reload starts, it fires during the reload and lets the player shoot early. I don't want to clear all of disposobleTimersGame at reload, because that bag holds other game timers. Instead I'll keep the cooldown subscription in a shotTimer field and dispose it when the reload starts. The null-conditional call covers a reload with no shot fired yet, and disposing a timer that has already fired does no harm. The cooldown is still added to disposobleTimersGame, so disabling the component still cancels it.

While I'm in OnDisable, I'll also clear disposobleShotAuto, so held-down auto fire stops when the component is disabled. In the casing code, a green casing's renderer material is probably a per-object copy, so I'll destroy that material with the casing after 2.5 seconds. The guard on bu handles a missing casing. The test should fire, reload, wait past timeShot but less than the reload, and try to shoot. The ammo should stay at 11/12 until the reload completes, and then read 12/12.